If preparing the editable copy of the image fails, the editor window still opens and carries on with a missing or half-built edit image. This can lead to later crashes or a broken editing session. The window should close cleanly instead whenever no usable edit copy exists.

PrepareEditImage wipes and recreates a "Temp" folder beside the original and builds _editImage. On any exception it only logs. Its own summary admits that _editImage may then be null, or may exist without EditImagePath. _cropView_Loaded then calls SetViewModel regardless, so the view model is built on an edit image that may not be usable. The first fix is in the catch block: set _editImage to null so a failure always leaves one clear state, never a half-built object. Then _cropView_Loaded only has to test for null.

I'll do that test at the top of the Loaded handler, before SetViewModel. I'll close through Dispatcher.BeginInvoke instead of calling Close directly, because closing from inside Loaded can be troublesome. I'll also update the summary comment. Tests should check that a failure in preparation leaves _editImage null and that the window then closes without setting the view model.